Asking for the CSV download of a job ID that does not exist should produce a clean JSON error, not a response that still claims to be a CSV attachment. Clients need a plain 400 with the usual error key so they can tell a missing job from a real file.

The job download action first sets Content-Disposition to an attachment and Content-Type to application/csv on Response.Headers. Only then does it call System.IO.File.ReadAllBytes(fullPath) to build the FileContentResult. When the job is unknown, the file is missing and the read throws, but the headers are already set. The error path, probably a catch that returns BadRequest with a JSON error body, then goes out with CSV attachment headers, so browsers or clients may save the JSON as a file. The fix is to read the file and build the result first, and to set the headers only after that succeeds. I move the read rather than clearing headers in the catch, because that keeps the error path untouched and is a smaller change.

For the test, I extend the existing download test. After the good downloads, it requests a random Guid with download=true. It asserts BadRequest and that error.key is STOP_AUTODEPLOYMENT_UNKNOWN_ERROR, which also shows the body parses as JSON.